The data-type and schedule-type enums used by the read-data, read-schedule and write-schedule commands carry the DRANOVEX product prefix. They are shared, vendor-neutral concepts, so they should go by the VAS names VASDataType and VASScheduleType across command builders, protocols and the public DriverEndpoint API. Callers use these names, and the product-specific prefix misleads them.

Right now this command builder takes DRANOVEXDataType in ReadData and DRANOVEXScheduleType in ReadSchedule and WriteSchedule. The sibling builders, the RF and USB protocol classes and DriverEndpoint use the same enums. The bodies never depend on the enum's name. They pass the value into a CommandArray slot, or to ScheduleRequests.GetConfigType, which probably has to move to the new name too. So this is a rename of the type in signatures and references and nothing else. Frame layouts, byte offsets and config types stay the same.

I am renaming only the data and schedule enums. DRANOVEXDeviceType in the BLE release-transmitter check keeps its name, because it describes devices and is a separate concept. Every implementer of IHasScheduleProtocols and IHasDataProtocols has to change together, or the interfaces stop matching. A test should check that the commands built for a given enum value produce the same bytes as before. It should also check that DriverEndpoint still maps Temperature to Separation for BLE release transmitters.